The charstring classes in the font library, Type1CharString and Type2CharString, are handled as PostScript objects, but they cannot answer the boolean-truth query that other PostScript objects support. The file needs to build against the CFF value types that serve as PostScript objects. Asking a charstring for its truth should give a clear font error, not a missing member.

Both Type1CharString and Type2CharString already have a Clone method that returns PsObject, so they take part in the PostScript object model. PsObject and PsObjectType are now the CFF value types, CffValue and CffValueType. I plan to alias them at the top of the file so existing references still resolve without renaming every use. That interface probably expects an IsTrue property, and charstrings have no property like it.

A charstring has no meaningful boolean value. Picking true or false would hide misuse in the interpreter. So in both classes I make the IsTrue getter throw FontErrorException with the message "CharString has no boolean value!". The two classes get the same text, so errors read the same. I still need to check whether other implementers of the CFF value type need the same member. A test should confirm that reading IsTrue on either charstring type throws FontErrorException.